The user-type and group-type enums have collected duplicate or inconsistently named members: Estudante vs Aluno vs Alunos, Trabalhador vs Funcionario, lowercase aluno. Code and tests use whichever spelling they like. We want one canonical name per concept, with every caller and assertion using it.

Today this test reads a partner-imported student back by external ID and asserts that its Tipo equals UtilizadorTipos.Estudante. Other code assigns or compares students through UtilizadorTipos.Aluno or Alunos. The same goes for group types, which use Estudante, aluno or Aluno, and for states, which use Ativo or Activo. Having several names for one concept makes it easy to compare against the wrong one. I'm settling on Aluno for students and Funcionario for staff user types. For group types the names are Aluno and Funcionarios, and the states are Activo and Inactivo. The alias spellings go away instead of being kept as aliases.

In this file the only change is to assert UtilizadorTipos.Aluno. Everything else stays the same, including the ClasseEstudanteID class check and the group names "Aluno" and "Escola de Gestão". The schedule import, the VelriLin mapping and the other tests that use the old spellings also have to change. The compiler should flag any spots I miss once the old members are removed. I still need to check that the underlying numeric values stored in the database don't shift.